The CDR code tables, starting with SiteStatus, cannot be used through their interfaces. Callers that create a component by moniker need to cast it to ISiteStatus or ISiteStatusCollection and then add, load by key, or load and enumerate. SiteStatusCollectionBase names those interfaces but does not yet build cleanly against them. The same pattern is wanted for the other code tables.

Today SiteStatusCollectionBase derives from ComponentCodeCollection and also restates a long chain of interfaces: ISiteStatusCollectionBase, IComponentCodeCollection, IComponentCollection, IComponent, IXmlSerializable, IPager, ICollection, IListSource and more. The file imports System.ComponentModel, probably only for IListSource. The interface file I am adding gives ISiteStatusCollectionBase a parent of IComponentCodeCollection and a Code property. So declaring just the base class plus ISiteStatusCollectionBase should be enough, provided ComponentCodeCollection really carries the framework interfaces. I still need to confirm that. Repeating the full list would only duplicate the base's contract and break whenever that contract changes. I will drop the System.ComponentModel using after checking that nothing else in the file, such as an attribute, still relies on it.

The Code property has to be met by this class or inherited from its base, and I need to check which. The other collection bases (SoilType, Department, Foundation and the rest) should get the same treatment. A test should create "Welririx.CDR.SiteStatusCollection" by moniker, cast it to ISiteStatusCollection, Load it and enumerate it as ISiteStatus. It should also assert that the object is still ICollection and IListSource through the base class.